A rung's "synchronized" indicator still says the controller runs the rung after the rung has been edited online. That is wrong now that rungs can be changed while connected. The indicator should only say "synchronized" when the controller is connected, in sync, and the rung has not been changed online since. It should refresh as soon as the rung's code is edited. Otherwise users trust a rung the PLC isn't actually running.

Today `RungController.IsSynchronized` returns `context.ConnectedAndSync` and nothing else. The old assumption was that a program can't be edited while connected, so being connected and in sync meant every rung on screen was the one running. On first access it subscribes to the application context so it can raise "IsSynchronized" when that state changes. With online editing, that assumption breaks. A rung edited while connected still reports synchronized even though the controller runs the old version. The workspace controller has `OnlineChangedRungs()`, which already tracks which rungs differ, so I'll consult it rather than add a per-rung dirty flag that would duplicate that bookkeeping.

I'll resolve `IProgramWorkspaceController` through `ServiceLocator` and cast it to `ProgramWorkspaceController`. If that yields null, as it probably does in some test setups, I'll fall back to the plain connected-and-sync answer. The notification also needs extending. An edit changes the entity's "IlCode", so I'll also subscribe to `Entity.PropertyChanged` in the same one-time branch and raise "IsSynchronized" from there. The doc comments need updating to match. A test should connect in sync, check the rung reports synchronized, and edit its IL code online. It should then check that the rung reports unsynchronized and that the property-changed event fired.